The filter formula functions (low pass, high pass, band pass and band stop) still refer to the filter characteristics by their old names. The variant that takes an explicit cut-off is tagged as "user defined", although the filter it selects is a Chebyshev type, and the default variant refers to Butterworth by a name that no longer matches the characteristic set. The characteristic names have been revised, so these functions must use the current names. Each formula must still select the same filter as before: Chebyshev for the cut-off form, and Bessel or Butterworth for the other form. Existing formulas must give the same results.

Each of the four filter evaluators in this file has two branches. One branch takes an explicit cut-off. It checks the argument count and the order, where the comment says the order must be between 1 and 10. The band filters also raise an InvalidValue error when fHigh is at least 2 * fLow. The branch then calls Formulas.LowPass, HighPass, BandPass or BandStop with FilterCharacteristic.UserDefined. The other branch passes 0 as the cut-off and picks Bessel when char1 == 1 and Butterworth otherwise.

The characteristic names are being revised alongside this file, probably in the FilterCharacteristic enum itself. The cut-off case is really a Chebyshev filter, so "UserDefined" says nothing useful about it, and Butterworth is being shortened. The members these call sites need are now Cheby and Butter, while Bessel keeps its name. Until the call sites match, this file either fails to build or reads misleadingly. Before I rely on that, I still want to confirm exactly which enum members exist after the other edits.

I could keep the old names as obsolete aliases in the enum, which would leave this file untouched. I don't like that. It keeps two names for one characteristic, and the misleading "UserDefined" label would stay visible at the exact place where a reader tries to work out which filter a formula produces. Casting integers to the enum would also avoid the rename, but it would hide any later reordering of the members. Updating the eight call sites to the new member names is small and explicit, and it is easy to review.

Only the enum member changes at each call. The argument validation, the error codes, the order check and the band-frequency check all stay as they are. So do the cut-off value (0 in the default branch), the (int)order cast, and the weight or fLow/fHigh arguments. The char1 mapping also stays: exactly 1 selects Bessel, and any other value falls through to the Butterworth characteristic, now written as Butter. I will not widen or tighten that mapping here, because that would change what existing formulas return. The only risk is that the new names carry different values or meanings inside the Formulas routines. If Cheby is not handled the way UserDefined was, the cut-off path would silently change its output. I need to check the switch or dispatch in the filter implementation for that.

Beyond this file, I need to search the rest of the project for remaining uses of UserDefined and Butterworth on FilterCharacteristic. That includes any UI, serialisation or persisted settings that might store the characteristic by name. A stored name would break on load after the rename, unless it is stored numerically and the numeric values stay unchanged. The other changes in this set, such as the new GetChannel helper, appear unrelated to the filters.

Tests should run each of the four functions through both branches with fixed inputs. Their outputs must match values produced before the rename. That shows the cut-off path still drives the Chebyshev filter and the default path still gives Bessel for char1 equal to 1 and Butterworth for other values. Tests should also keep checking the existing errors: the wrong argument count, an order outside the allowed range, and fHigh greater than or equal to 2 * fLow for the band filters.